The shared row-level enum for the data-panel reports uses report-specific and inconsistent names such as TotalRow, IntermediateOverallRow, FT, FTFD and BIPQ. The pitch summary report also depends on the enum's numeric order to detect second-level rows. The levels should have one set of clear names that every report uses. Each report should keep classifying and expanding its rows exactly as it does today.

In the pitch summary view model, the row display helpers compare against TotalRow, IntermediateOverallRow, MajorIntermediateRow and MajorAdditionalOverallRow. IsLongerSecondSubRowRow casts to int and treats every value at or above AdditionalRow as a second-level sub-row. That check breaks silently if anyone reorders or renames the enum. The fielding report has the same naming problem with its own FT, FTFD and BIPQ values. I'm consolidating the enum into level names: Total, SubTotal, Major_FirstRow, Major_SecondRow and Major_SubSubTotal. Every consumer then has to move to them.

The pitch summary model builds three levels. Overall and hand rows are Total, pitch type rows are Major_FirstRow, and pitch type with pitch result rows are Major_SecondRow. So IsTotalRow and IsFirstSubRow both become Total. IsMajorFirstSubRow becomes Major_FirstRow. IsMajorSecondSubRow and IsLongerSecondSubRowRow both become an equality check on Major_SecondRow, which removes the dependence on enum order. Because overall and hand rows now share a level, I still need to check how callers tell them apart. I'll note the three levels in a comment. The fielding view model needs the same mapping (FT to Total, FTFD to SubTotal, BIPQ to Major_SubSubTotal), with its FieldingRow values renamed to match, along with any other report that uses the enum. A test should pin down that each model row type classifies and expands to the same rows as before.